The scanner window's list logic in ScannerUIViewLogic uses a private nested class named ObjectOfScannerList2 for the entries it builds and searches. The trailing "2" tells a reader nothing, and it makes the code look like a temporary copy of something else. Please give this helper type a clean, descriptive name that matches what it holds: one entry in the scanner list. The scanner's behaviour must stay exactly the same. The goal is only readability and easier future maintenance of the scanner screen.

In ScannerUIViewLogic, `_itemsForList` is a list of the private nested class ObjectOfScannerList2. It holds fields such as Key and Title, plus a Range value. RefreshList rebuilds that list on every refresh. For asteroids it walks MainDataModel.Asteroids, filtered by ScanTime when `_onlyScannedObjects` is on, and adds one entry per item. The selection code later looks up the entry whose Key matches CurrentKey, then uses its Title to find the matching GameObject in `_hierarchyItemsUIList`. Nothing is wrong with how this works. The only issue is the name: the "2" suffix is unclear and suggests a leftover duplicate.

I'll rename the class to ObjectOfScannerList. That name describes what the class is, an object in the scanner list. It also pairs naturally with the existing TypeOfScannerList enum. I considered moving the type out to its own file or making it shared, but it is private and only this class uses it, so keeping it nested is the smaller and clearer choice.

The rename has to reach every use of the type: the declaration of `_itemsForList`, the list created in RefreshList, the object initializer inside the asteroid loop, and the local `selectedScannerResult` in the selection switch. The class is private, so nothing outside ScannerUIViewLogic can depend on it. I should still check the rest of the file for other references, such as the other scanner list types that RefreshList handles. I should also make sure no other nested type in ScannerUIViewLogic already uses the new name, or the code won't compile. A successful compile confirms the rename is complete. A quick manual check that asteroid entries still appear and can be selected is enough, since behaviour is unchanged.